The check for whether a source element is connected to a target element always reports "not connected", whatever edges exist. The branch guarded by that flag therefore runs every time. The check should report the two elements as connected exactly when one of the source's incident edges leads to the target.

The flag practicallyNotAdjucents is supposed to be true when an incident edge of sourceElementId reaches targetId. Its name reads backwards, which is unclear, but the loop sets it to true on a match. Today the code has three faults. A source with exactly one incident edge is treated as not connected, even if that edge goes to the target. The loop compares the endpoint object from getAnotherEndPoint to targetId, which is an id, so it probably never matches. Finally, the flag is reset to false after the loop, which throws away any match.

I'll keep the loop's structure and fix each fault. Only an empty edge list short-circuits to false. The flag starts at false before the loop. The comparison uses the endpoint's getId(). The reset after the loop goes away.

Tests should cover:
- a source with no edges,
- a source whose single edge reaches the target,
- a source with several edges, none reaching the target,
- a source with several edges where only a later one matches.